In the import code, the answer to the replace-existing-records prompt is held in a variable named Action3Silent. The name says nothing about what the variable holds, which makes the Cancel/No branches harder to follow. Give it a name that describes the replace decision, with behaviour unchanged.

When IdentifyPossible is set and gDoImport is not, the import shows a Yes/No/Cancel warning built from GetLocText("CommonImport_Mesg_ReplaceWarning"). The result goes into a DialogResult called Action3Silent. Cancel returns before any transaction is opened. No sets gProtectExistingData so that existing rows are left alone. Yes falls through and replaces them. The name Action3Silent is unclear and reads as if some silent action were involved, when the variable is simply the user's answer to the replace question.

I'll rename it to ReplaceAnswer in its declaration, its assignment and both comparisons. The variable is local to this block, so nothing outside it needs to change. This is a pure rename in the same spirit as renaming Test2 to StrippedProvider and ArBackCourse to ArCourseLesson elsewhere. The logic, the message keys and the comments stay exactly as they are. Since no behaviour changes, a successful build plus a quick check of the Yes, No and Cancel paths is enough.